Selecting a conversation from code, such as opening a chat by its key or acting on the right-clicked or selected row, sometimes finds no item or the wrong one. Chat list lookups should match on the conversation's key, so opening and menu actions reach the intended conversation.

Today the method that selects a conversation by key looks up chatItems by comparing chatItem.Target to conversationKey. The item's conversation identity is the ConversationKey property, and Target probably does not always hold that key. The lookup then returns Nothing and the method quietly returns without selecting anything. The selected-conversation helper falls back to GetConversationKeyFromListText on lstusers.SelectedItem text. The list rebuild elsewhere derives keys from list labels with KullaniciAdiAl, so the selection path should use that same parser to get a matching key. A right-clicked key still takes precedence over the list selection.

I am matching on ConversationKey, and not on Code or Target, because the other partial that looks up target items now does the same. That keeps one identity everywhere. The comparison stays case-insensitive. A test should select a group and a person by key and check the selected item. It should also check that the selected key from a list label equals the key the list was built from. Other callers of GetConversationKeyFromListText still need a look.